The WebSocket output plugin's upload path reports its result with bare numbers. A successful reply match sets the upload state to 0 and a failed one to 3, and the preview later checks for 0 again. Nothing ties these numbers to the project's error codes, so readers have to guess what 3 means, and the two places can drift apart. The same code also carries leftovers: an encoded byte buffer that is never used, and temporaries that exist only to be passed on once. The wanted outcome is code that says what each result means, with no change in behaviour.

Right now the upload routine formats the fusion info into a message and waits for `_delayTime`. It also encodes the message into `baTemplate` with the default encoding, but nothing reads that array afterwards. After the send it sets `result.UploadState` to 0 or 3, depending on whether `MatchResponseValueByKey` accepts the reply. The preview block then compares `UploadState == 0` to choose "OK". So the meaning of success is written twice as a literal, and the failure value 3 has no name at all. I want both sides to use the named network codes: `ErrorCode.EU_NETWORK_SEND_SUCCESS` for a match and `ErrorCode.EU_NETWORK_PROCESS_ERROR` for a rejected reply. The check in the preview should use the same success constant, so the assignment and the test can't fall out of step.

The main risk is values. This only keeps behaviour if `EU_NETWORK_SEND_SUCCESS` is 0 and `EU_NETWORK_PROCESS_ERROR` is 3. I still need to look at the enum to confirm that. Anything outside this routine that reads `UploadState`, such as the caller or the host, probably still compares against the raw numbers, and that also needs a look. If the values differed, those readers would quietly change meaning. I'm keeping the integer field and casting, rather than changing the field's type, because the field is probably part of the plugin's result contract.

The rest is tidy-up that shouldn't change anything. I'll drop the unused `baTemplate`. I'll inline the `KeyValuePair` temporary passed to `_listOutput.Add`, the `GetError(nFlag)` temporary in the "NG(...)" preview, and the intermediate assignment in the path helper that strips the DLL extension. The extension stripping still cuts at the last '.', so a path with no dot would still hit `Substring` with -1 just as before. I'm not changing that here. The WebSocket manager file gets the same treatment. Its send results move from 0/1 to the `WS_OUTPUT_ERROR_ID` values, the opcode is switched on directly, and an unused `FIN` read in the binary case goes away.

A test should check three things. A matching reply gives the success code, which should equal 0. A non-matching reply gives the process-error code, which should equal 3. The preview shows "OK" only in the success case. The "uploadResponse" entry should still carry whatever `MatchResponseValueByKey` put into `strTipMessage`.